The image viewer's main command strip is out of step with how the other components now declare their strips. It sits in the generic tool group instead of alongside the other multimedia items. Its "new image viewer" button is set never to show its parts. Its local configuration calls itself an add-in although the image viewer is a component. The strip should be grouped, displayed and classified like its peers.

Today the strip-building code in Component.ImageViewer puts commandStrip in ToolGroupType.Tool. It gives the new-view button (Width 50, image on the Right, not toggleable) ButtonPartVisibility.Never, and marks LocalConfiguration.ConfigurationFor as ConfigurationForType.Addin. Other components are moving onto a common vocabulary in the same effort. BibleView uses ToolGroupType.BibleBrowser, BibleTools uses ToolGroupType.Tools, and the buttons move to names like Top, Bottom, IconAndText and Either. The Images panel button and the new StandardView ImageView's activating button both use ButtonPartVisibility.Either. So I set the image viewer strip's group to ToolGroupType.MultimediaGroup, its new-view button to Either, and its configuration to ConfigurationForType.Component. I keep the DesiredHeight/DesiredWidth of 620, the null HelpImage and the rest of the strip as they are.

I pick those specific members rather than keeping the old ones because the point is consistency with the other components. Whether members such as Tool, Never or Addin still exist in the shared enums, or only carry different meaning, needs a look in the common plugin assembly. Either way, nothing here should rely on them. The second, group-less strip registered under the same name is a follow-up question. The host probably keys on strip name, so I should confirm it does not need matching values. A test should build the tool strips and assert the group type, the button's PartVisibility and the ConfigurationFor value.